On the character creation screen, each profession should show off one of its skills. Today there is no way to ask which skill that is for a given player info, so nothing can be played. The shown skill should be the profession's first active skill, not a passive one.

PlayerBaseInfo knows the player's Prof and already exposes read-only accessors like CurMountInfo and CurStarEffect. Nothing on it answers "which skill do we demo at character creation". ConfigMng.Instance.GetProfSkillList(Prof) already returns the profession's SkillMainConfigRef entries, so I can derive the skill from config instead of adding a new table column or hardcoding IDs per profession. I'll add a computed property that walks that list and returns the first skillId whose skillMode is not SkillMode.PASSIVESKILL. Passive skills have nothing to show, so skipping them matters.

For edge cases, the list may be null for an unknown prof, and entries may be null. A null list returns 0, null entries are skipped, and when every skill is passive the property returns 0. Callers on the creation screen probably need to treat 0 as "play nothing", and that still needs a look. A test should check ordering (the first active skill wins over later ones), that passives are skipped, and the 0 fallback.